Across the level scripts, local variables have terse names like x, s, ss and delta, which make the code hard to follow. In the Level5 layer, the broom and garbage slide amount is just called x. Give these variables descriptive names with no change in behaviour.

In the Level5 layer method, a float named x starts at 6. It becomes 5 when index is 1 and 4 when index is 3. The same x is then passed as the horizontal offset to DOBlendableLocalMoveBy for both garbages[index - 1] and broom, over 5 seconds. The comment above the block already calls this "distance each garbage and the broom slide". So x is really a slide distance, and calling it slideDistance makes the two tween calls read clearly. This is a pure rename. The default of 6, the index checks, the 5f duration and the shared offset all stay as they are. I'm not restructuring the if/else into a lookup, because that would risk changing what other index values do.

This fits the same cleanup in Level2Controller (s and ss become sprite and sprites) and in Level5EndingController (delta becomes grayAmount, textures becomes texture). Other files probably need the same treatment. A check should confirm that for indices 1, 2 and 3 the garbage and the broom still move by 5, 6 and 4 units together.